The wrapper classes in VallaRel.ComponentModel, such as the editable collection view wrapper, tag every COM-exposed member with a Description attribute. Now that the project also has a VallaRel.Description namespace, the bare name `Description` inside namespace VallaRel.ComponentModel no longer reliably means System.ComponentModel.DescriptionAttribute, and these files fail to compile or risk binding to the wrong thing. The members should keep their current description texts, DispIds and COM visibility, and the code should build cleanly whatever other VallaRel namespaces or usings exist.

Every public member of this editable-collection-view wrapper has a `[Description("...")]` attribute next to `[DispId(n)]`, and the GetType override also carries `[ComVisible(true)]`. The members run from NewItemPlaceholderPosition at DispId 0 through CancelEdit at 20, with GetType at 21. The ClrObject overloads such as CurrentAddItem_, AddNew_, Remove(ClrObject) and EditItem(ClrObject) are marked `[ComVisible(false)]`. The description texts are there so consumers see documentation through the type information, so their wording and placement matter, not only their syntax.

The problem is how C# resolves names. The class sits inside namespace VallaRel.ComponentModel. When the compiler looks up a simple name, it searches VallaRel.ComponentModel, then the enclosing namespace VallaRel, and only after that the using directives at the top of the file. VallaRel contains a namespace called Description, so a bare `Description` probably resolves to that namespace before `using System.ComponentModel` is ever considered, and the attribute becomes "a namespace used like a type". The sibling generated wrappers are already dropping their `using VallaRel.Description;` line. That tells me the namespace is real and now collides with the common name.

Several fixes are possible. I could rename the VallaRel.Description namespace, but it is used elsewhere and the churn would reach well past these files. I could add an alias, but an alias at the top of the file sits at the same outer level as the other usings and would still lose to the VallaRel member. It would only help if it were placed inside the namespace block, which is easy to overlook in generated files. Writing `DescriptionAttribute` would work only while nothing in VallaRel takes that name. The fix I am choosing is to spell out `global::System.ComponentModel.Description` on each attribute. It is local and explicit, and the `global::` prefix means no present or future VallaRel.System or VallaRel.ComponentModel member can capture the name. The attribute text stays exactly as it is, and DispIds and ComVisible flags stay untouched.

The same rewrite is needed in every ComponentModel wrapper that uses the attribute. The new-item view wrapper and the live-shaping wrapper, whose descriptions are built from concatenated string literals, need it too. A concatenation of constants is still a valid attribute argument, so only the attribute name changes there. GetType keeps `new Type GetType()` in this file. Whether the `DispId` and `ComVisible` names are exposed to the same kind of shadowing depends on what other VallaRel namespaces exist. They compile today, but that still needs a look if more namespaces are added.

Another thing to watch is the two `Description` attributes on overloaded pairs such as Remove and EditItem. Each is a separate attribute instance on a separate member, so qualifying both is mechanical and changes neither overload resolution nor COM dispatch. I should also grep the rest of the namespace for any remaining bare `[Description(` so the build does not fail on one stray file.

To test this, the first check is that the project compiles with the VallaRel.Description namespace present. Beyond that, a reflection test should walk the public members of the wrapper and assert three things: each one carries a System.ComponentModel.DescriptionAttribute, its Description text matches the expected string, and its DispId value is unchanged. Pinning the DispIds together with the texts protects the COM contract that clients already rely on.